TStore memory can be attached to run-unit threads from several threads at once, while another thread may be tearing all TStores down. The shared list of attached threads can then be corrupted or throw during enumeration. Concurrent attach and teardown should work reliably.

Today, when a thread first asks for its TStore buffer, the code allocates the byte array, stores it in that RunUnitThread's KeyedThreadData under x4handle, and appends the thread to tStoreMemoryAttachedTo. RemoveAllTStores iterates that same collection, cleans up each non-null thread, and finally clears it. None of this is synchronized. Two threads adding at the same time can race inside the collection, and an add during the foreach probably invalidates the enumerator. The per-thread KeyedThreadData is owned by its thread, so the shared list is the real hazard.

I'll lock on the list object itself around the add, around the whole enumeration in RemoveAllTStores, and around the final Clear. A dedicated lock object or a concurrent collection would also work. Locking the existing instance is the smallest change and needs no new field, and Monitor locks are re-entrant, so a nested acquisition on the same thread is fine. One gap remains: a thread attaching between the loop and Clear could be dropped. I'd like a test that runs attaches concurrently with RemoveAllTStores and checks that no exception occurs and that every attached thread is cleaned up.